The start cell's teleport circle can stand in a neighbouring cell, within a zone of its chosen zone. When it does, the circle is treated as belonging to that other cell and picks up that cell's rules, such as its rune and guild ownership, instead of the start cell's. It should keep the start cell's rules wherever it stands.

Today the circle component works out its cell by mapping each zone coordinate through Celda on its own. The start cell's circle is placed in its chosen zone, from ZonaElegida(mundo, 0, 0), and is allowed to sit up to one zone away from it. That spot can fall across a cell border, for example into a negative cell, so the circle reads a cell other than (0, 0). There EsDelGremio may report it as guild-owned, and Runa gives a different rune.

I'll add a static helper beside Celda. It takes the world seed and the circle's zone and checks whether that zone lies within one zone, in both axes, of the start cell's chosen zone. If so it returns (0, 0); otherwise it returns Celda of each coordinate as before. Putting this in the rules class rather than the component makes it testable. The component's Celda method then calls the helper with Mundo(). This assumes no other cell's circle ever stands inside that three-by-three block, which probably holds given how zones are chosen, but it needs a check. The test should search for a seed whose start zone is negative in an axis. It should check that a zone diagonal to the start zone maps to (0, 0), is not guild-owned and has the start cell's rune. It should also check that cell (-1, -1)'s own chosen zone still maps to (-1, -1).